While the CashGuard payment screen is open, it does not react to the device's status, error, cash level, level warning and cash session events. The screen should receive these events while it is open and stop receiving them once it closes, so it stays in step with the device.

When B066_DispositivoCashGuard loads, it resets AmmontarePagato, shows _ClassCashGuard_IDtransazione in _txtTransactId and calls REFRESH_MODALITA_OPERATIVA_DINAMICA. The form already has the handlers oCashGuard_CGStatusEvent, CGErrorEvent, CGCashLevelEvent, CGLevelWarningEvent and CGCashSessionEvent. Nothing in that setup attaches them to _ClassCashGuard, so the device's events probably never reach this screen. I attach them with AddHandler just before the refresh, inside the existing Try, so a failure still goes through Msg.Err. I prefer this to WithEvents on the field because the device object is shared and may live longer than the form.

Because the device object can outlive the dialog, every AddHandler has to be paired with a RemoveHandler in Me_FormClosed. Otherwise a closed form keeps receiving callbacks and stays reachable. That removal is guarded by a check that _ClassCashGuard IsNot Nothing. I put the teardown before the Clean_GC check. A test should raise each device event while the form is open and see it handled. It should then raise the events again after closing and see that none of them reach the disposed form.